When Get-IntelNetTeam -MemberOfTheTeam is given an object that is not an adapter, such as a team, it reports a wrong-type error and then goes on to query team members anyway. When Add-IntelNetTeamMember is given a TeamName that matches no team, it reports an error and then keeps going. Both cmdlets should report the error and stop. The tests should also pin down the exact messages and show that no output is produced.

In the team lookup used by Get-IntelNetTeam -MemberOfTheTeam, a wrong-type object leads to WriteError with ErrorCategory.InvalidArgument. The code then falls through to ReferencesQuery on that same object with "IANet_TeamedMemberAdapter". That query makes no sense for a team, and it could add a second error or stray results. The fix is to return the Teams collection right after writing the error, which is probably still empty at that point. I prefer an early return to a terminating error here because the caller may be handling several pipeline inputs, and one bad member object should not kill the whole command.

In the team cmdlet, a TeamDevice that is null currently gets WriteError with OutputMessages.InvalidString for "TeamName", and processing goes on with a null team. Since nothing useful can follow, I make it ThrowTerminatingError. The tests will pin down behaviour, not mechanism. Passing a team object to -MemberOfTheTeam should yield no output and exactly the single message "The object given for the MemberOfTheTeam parameter is not of the right type." Running Add-IntelNetTeamMember -TeamName Team9 with a real adapter should give exactly "The value of the TeamName parameter does not match anything.". Asserting equality against a one-element array pins down a single error, so any duplicate error would fail the test. I place the Team9 case after the "is a member of a team already" check, so that it runs against the same stubbed state.